In the phone line settings of the transmitter configuration view, the "enable non-volatile events" option only works on devices that support an external phone line. On devices without that support, the checkbox is never loaded from the device configuration, and changes to it are never written back. The user can tick it, but the setting is silently lost. Non-volatile events are not tied to the external phone line, so the option should load and save correctly on every device, whether or not it has an external phone line.

Today both InitializePhoneLineSettings and UpdatePhoneLineSettings read the TransmistterPhoneLineSettings structure only inside the branch guarded by _context.CurrentContext.Properties.Support.ExternalPhoneLine. EnableNonVolatileEvents lives in that same structure, so it is read into _enableNonVolatileEvents and written back only when that flag is set. The SetParam call that stores the structure is also inside the branch. On devices without external phone line support the checkbox keeps whatever default it has, and the user's choice is dropped on save. The off-hook and dialled-digit timers just after the block are already handled unconditionally, which shows the method expects settings outside the branch.

My fix is to fetch the settings structure once, before the condition, and always map EnableNonVolatileEvents both ways. The external-line fields IsUseExternalPhoneLine and IsDisconnectExternalPhoneLine, and the voltage-absence timer, stay inside the branch. In the update path, the single SetParam for the structure moves after the branch so it runs in every case and still picks up the external-line fields when they apply. I prefer this to splitting non-volatile events into a separate read and write of the same structure. Two writes of one block would be redundant and could overwrite each other. On devices without external line support, the external-line bits are read back unchanged and written again as they were, so nothing new is changed there.

I should check that the _enableNonVolatileEvents control is visible on devices without external phone line support, and not hidden by the same support flag elsewhere in the view model. Otherwise the data fix would not reach the user. A test should cover a device without ExternalPhoneLine support. It should load a config with EnableNonVolatileEvents set and confirm the checkbox reflects it. It should then change the checkbox, update, and confirm the stored structure changed while the external-line fields stayed as they were. A second case should confirm that supported devices still save all fields.